The Options dialog does not keep its settings apart. Several options appear to be read from and written to the same stored slot: play-while-recording and the colour scheme, show-toolbar and the upper limit, the recording folder and the instant-pace time-limit choice, and others. Changing one can overwrite or misreport another. Each option should be stored on its own. Pressing OK should save every control's value, reopening the dialog should show exactly what was saved, and Cancel should store nothing. Users rely on these preferences surviving restarts, and mixed-up values make the dialog untrustworthy.

The dialog's load code fills every tab from members of VW.NV, and the OK handler writes the controls back to those same members. The member names are unclear two-letter tokens, and they are reused across unrelated options. VV is assigned from a check box and also from colorComboBox.SelectedIndex. It also appears as a method taking a scheme type that returns a colour. MV covers both showToolbarCheckBox and upperLimitUpDown. SV covers both directoryTextBox's text and btnTimeLimit's flag. KV is both the scan duration and the override flag, FV is both pop frequency and keypad control, and OV is both the lower limit and enable-update. A single member cannot be a bool, an int and a string at once. So these pairs either don't build or end up sharing storage, and either way one option clobbers its partner. That is the root of the problem.

My plan is to give every option its own named property on ConfigSettings.Instance, each backed by its own PrefKey entry with a default. The dialog then reads and writes those by name: SkipSilence, PlayWhileRecording, ShowToolbar, ColorScheme, RecordingFolder, Feedback, SpeedOverlay, LowerLimit, UpperLimit, InstantForward, InstantPaceTimeLimit, ScanDuration, PopFrequency, KeypadControl, SkipLogo, OverrideCompanion, the three URLs and EnableUpdate. The colour-scheme name and colour lookups become GetColorSchemeName, GetForeColor and GetBackColor. I could instead rename the VW members in place, but that keeps a second settings store alive beside ConfigSettings. Routing everything through the existing preference machinery means one load/save path and one place for defaults.

The same ambiguity appears on other types the dialog touches, so I want readable names there too. The keymap list on BD.NV becomes Keymaps. The "no device" value of YM becomes NotConnected, and the two device types that get URL defaults become Dialer and Keypad. On the device manager, the info getter becomes GetInfo, the clear-all call becomes Reset, and the hot-key registration becomes Register. The key-capture dialog KW gets IsFoot, KeyMappings, KeyMappings2 and KeyDefault in place of its repeated NV fields and g_. Those types, and any other callers of the old names, still need a look so everything agrees.

There are edge cases to keep. An empty stored patient URL still means "nothing stored" and triggers ResetHotKeyURLs. A device change still reloads the URL boxes from stored settings, which discards unsaved edits, and I'm keeping that behaviour as it is. btnSpeedButton stays the inverse of btnTimeLimit, because the pair shares InstantPaceTimeLimit. The numeric values are still cast to int on save. On load, the stored ints go straight into NumericUpDown.Value and SelectedIndex, so the defaults (50 and 150 for the limits, 2 and 5 for scan duration and pop frequency) have to fall inside each control's range. I still need to check those ranges against the designer.

The keymap save path keeps its shape. OK clears the stored list, then rebuilds it from the list view's tagged KeymapInfo objects with their check state copied back. That means the list view remains the only copy being edited.

A test should drive the dialog through the main window. It should change a spread of controls and press OK, then reset a couple of settings in memory and call Load. That proves the values came from the stored preferences. It should assert each value independently, including pairs that used to collide, such as the colour scheme and the limits. It should then reopen the dialog, confirm the controls show the saved values, change some, and press Cancel. Finally it should assert that the stored values are unchanged.